The thumbnail control in NntpApp.forms no longer builds against the reorganised main-window and settings code. The main form is now reached under the ZalraDor.forms namespace as ZalraDorForm, and "is an account configured" is now a property rather than a method. The control should compile again and keep its current focus and menu behaviour.

Today the control uses ZalraDor.Instance.ContainsFocus in its mouse-move handler. That check gates taking keyboard focus, so focus is only taken while the main window has it and thumbnails are loaded. The context-menu opening code calls AppConfig.Instance.IsAccountConfigured() three times to decide whether miDownloadThumbnail, miDeleteThumbnail and toolStripSeparator2 are visible. The other callers in the project are moving to ZalraDor.forms.ZalraDorForm.Instance and to IsAccountConfigured without parentheses, so both references here break.

I'll spell out the full qualified name ZalraDor.forms.ZalraDorForm.Instance rather than adding a using directive, which matches how the other callers do it. This file sits in NntpApp.forms, so a bare ZalraDor could also be ambiguous. The conditions themselves stay exactly as they are: the same three focus conditions, and the same account check joined with selected.Count >= 1. The test I want is behavioural. The delete and download items show only with an account and at least one selection. Hovering never takes focus when the main window lacks it or thumbImages is empty.